Only some of the panel tests keep their registry writes away from the real user. The position tests point Mono's current-user registry at a throwaway folder, but the other panel tests do not, and they run in a separate class. So those tests can probably still write into $HOME/.mono/registry, and running the suite can change the developer's saved settings. The two classes may also run at the same time and switch the store under each other. Every panel test should keep its registry values out of the user's real store, with no interference between tests.

Right now the file has two test classes. PanelTests drives forms through reflection, using its own Members flags, a Click helper and a Field helper. PositionTests has its own copy of the Members constant and an instance constructor. That constructor reaches into Microsoft.Win32.KeyHandler and sets its static user_store field to a fresh GUID folder under the temp path. It then calls MainPanel_FormClosing and RestoreLocation through long typeof(MainPanel) reflection chains. The redirection lives only in PositionTests. Forms that PanelTests creates, closes or clicks probably touch the registry too, and nothing redirects their writes.

The cause is where the redirection sits. It belongs to one class, but what it changes is process-wide: user_store is static. By default, xUnit probably runs separate test classes in parallel. So PanelTests can run before any PositionTests constructor and write to the real store. Even when the order is kind, a later PositionTests constructor swaps the folder while PanelTests is using it. I could copy the constructor into PanelTests, but then two classes would fight over one static field. The better fix is one class. I'll fold PositionTests into PanelTests so all these tests share a collection and run one after another. The redirection moves into a static constructor, which the runtime runs before the class's first test.

The static constructor gives one temp store for the whole class instead of one per test. I think that is fine. The position test closes a panel at a known place before it reopens one and reads the location back. So each check writes the value it then reads, and leftovers from earlier tests should not matter. I still need to check that no PanelTests test relies on an empty registry. Once the tests share a class, the duplicate Members constant goes away. I'll add a small helper that invokes a non-public method by name. Click will use it with a null sender and EventArgs.Empty. The closing and restore code will use it, and the rpt field will be set through the existing Field helper. The calls then read the same way across the file.

There is no new behaviour to test. The main check is that nothing outside the temp folder is written: the whole suite should run without changing $HOME/.mono/registry. The location checks should still behave as they do now. A panel closed far off-screen reopens at the screen's location. Explicit coordinates of 30 and 40 passed to RestoreLocation put the panel at (30, 40).